In the value-account calculator, the early-retirement checks and output do not pick up the planned withdrawal the user actually enters for early retirement. Today the code looks for a withdrawal of the kind "Entsparung zum Ruhestand". The withdrawal that represents early retirement is of the kind "Vorzeitiger Ruhestand". As a result, the start checks and the message about a moved retirement start (with the age at the new start) are skipped or wrong. All three places that look up the retirement withdrawal should find the early-retirement withdrawal, so these checks and reports work again.

Today the calculator looks up planned withdrawals on `Wertkonto.GeplanteEntnahme` by `ArtID`, taking only the first withdrawal of each kind. It does this in three places. First, the initial lookup fills `ruhestandEntnahme` next to `startEntnahme` and `sonstigeEntnahme`. Second, there is the non-percentage start check guarded by `prozentBerechnung == false`. Third, the comparison against the pre-calculation clone via `sessionBavProdukt.BAV.Wertkonto` reports a change of year or month in the start of early retirement. All three filter on `BT_ST_EntnahmeArt.EntsparungZumRuhestand`. The comments in the third place speak explicitly of "early retirement", yet the enum value used is a different kind. If the user's withdrawal is stored as `VorzeitigerRuhestand`, every lookup returns null and the guarded blocks silently do nothing.

The fix is to switch all three lookups to `BT_ST_EntnahmeArt.VorzeitigerRuhestand`. I change them together. If only some of them changed, the initial variable, the start check and the clone comparison would disagree about which withdrawal is "the" retirement one, and the reported change could be computed against a different record than the one checked. I keep the `FirstOrDefault` semantics, so the rule in the comment that later withdrawals of the same kind are ignored still holds. I also keep the null guards on the entry and its `Zeitraum` as they are. One thing still needs a look. I don't know whether `EntsparungZumRuhestand` is still used elsewhere or still means something distinct, such as saving down at regular retirement. If it does, data that relies on it would now be ignored here, and that should be checked before removing or repurposing it.

A test should build a `Wertkonto` that has a `VorzeitigerRuhestand` withdrawal with a `Zeitraum` and `prozentBerechnung` false, and check that the start checks run. A second case should change the start month or year between the clone and the calculated state, and check that the change message, including the age, is produced. A further case should show that a withdrawal only of kind `EntsparungZumRuhestand` no longer triggers these paths.